The Bonus class has misleading names. Its static Add and Remove helpers call their parameter "enemy" even though they take bonuses, and the flash alpha helper has a misspelled, lower-camel name that breaks the file's PascalCase method convention. Rename these so the code reads correctly and stays easy to maintain, with no change in behaviour.

This is a readability pass across several gameplay classes, and Bonus is one of them. Add and Remove take a Bonus and put it into or take it out of the static all list, but the parameter is named enemy, probably left over from copying the enemy registry. The private static helper getFlastValue maps a position against CONST.BONUS_FLASH_TIMES to get an alpha value. Its name has a typo ("Flast" for "Flash") and starts lowercase, unlike the other methods such as Awake. I am renaming the parameters to bonus and the helper to GetFlashValue. I am not touching the logic or the loop over BONUS_FLASH_TIMES.

The helper is private static, so its only caller should be the update code that sets renderer.material.color's alpha from flashTime, and that call site has to change too. I will still search the project to confirm nothing else references the old name. Parameter names are visible to callers only through named arguments, so renaming them cannot affect callers of Add or Remove that pass arguments by position. No behaviour changes, so a test only needs to show the flash alpha curve and the all list work as before.